Test files each carry their own way of cutting an app transcript into the screen after a given command: splitting on a command's text, a one-based lookup, a "before the next identical command" trick. These helpers drift and are fragile. Every test should pick screens the same way, by command position.

Right now this login test splits the transcript on "> " plus LoginViewButton and reads pieces 1 and 2 as the screens after the first and second login taps. That only works if the button's command text shows up nowhere else in the transcript. It also gives a different numbering from the one-based Screen(run, n) in one test file, the Before helper in another, and a private Screens helper in a third. I'm moving all of them onto one shared AppRun.Screens that returns the screen after each command, counted from zero. I'm not keeping one of the local helpers, because each is tied to its own file and its own counting.

Here that means the empty-form refusal is screens[3] and the bad-password screen is screens[7], the fourth and eighth commands given to StartFresh. This only holds if the transcript holds exactly those commands, each prefixed with "> ", so I still need to check what StartFresh writes. The assertions themselves stay as they are: the required-fields message, the invalid-credentials message, LOGIN still visible, and no My Account. The other files need the same renumbering, Screen(run, n) becomes index n−1, and their now-unused helpers and imports go.